Approving a service client no longer fits the rest of the service. The shared pieces it leans on have been reworked: the client-type and status enums, the logger, the access check and the client entity's approval field. Approval needs to build and run again against those. An approved client should also show as active, not only flagged approved. Where the client type calls for it, the client should get a notice that says it was approved, not the old capability-share notice. Failures should still be logged and returned as a failed response.

Today ApproveUnifiedSignatureServiceClient is written against APIs that the surrounding service has moved away from. It checks the caller with SignatureServiceHelper.CheckServiceClientAccess and throws ServiceAccessViolationException. It logs through SystemOperations.Logger.WriteEvent at EventSeverity.Verbose. It tests and sets item.IsApproved. Its failure path returns UnifiedSignatureServiceOperationStatus.Failed. It also takes the Core, Common.Data and Models.Log namespaces, and its ServiceAccess attributes name SlaveInventoryAgent and SlaveOutlookAgent. The other service methods being reworked alongside it now use GlobalFunctions.IsUnifiedSignatureServiceClientApproved with UnauthorizedAccessException, Logger.Instance.WriteToLogFile, and the newer client-type names. So this method has to follow suit or it stays out of step with them.

My plan is to keep the method's shape and ordering and swap each dependency for its current counterpart. That means keeping the try/catch that turns every exception into a response, and keeping the order of checks: access, then the empty GUID, then the lookup, then the already-approved rejection. I don't want to rethink the flow while migrating. The comments about ordering, for example that access is checked before the target GUID is examined and that a second approval throws rather than being a no-op, still describe what I want. The opaque message keys stay as they are. Verbose maps to EventSeverity.Debug in the new logger, and the exception path goes through Logger.Instance.WriteException.

The entity now exposes UnifiedSignatureServiceClientApproved instead of IsApproved, so both the guard and the assignment move to it. Along with the approval flag I set UnifiedSignatureServiceClientLastState to UnifiedSignatureServiceClientState.Active before SaveChanges. That way one save records both, and a newly approved client reports as active. The saved state must still be committed before any notice goes out, so a failure while notifying leaves the client approved but returns Failure.

The notification logic gets simpler. Today the code counts approved clients with ClientsRemaining after saving, but the count is never used, so I drop it. It then skips the Exchange agent and master RIA types, and inside that it also skips the Outlook and inventory agents before sending CapabilityTableShareAvailable. Those types don't exist in the new enum. The new rule is to skip UnifiedSignatureXBannerClient, the transport agent, and UnifiedSignatureOther, and to notify everything else with UnifiedSignatureClientApproved. That is a behavioural change: client types that were silently skipped before will now get a notice. I accept that, because the notice now means "you were approved" rather than a capability announcement.

For the ServiceAccess attributes I have to map the two old agent types onto new enum members. Replacing both with UnifiedSignatureOther leaves the same type listed twice. I should check whether the attribute allows duplicates and whether some other client type is meant to hold approval rights. The unused using directives go away with the old types, and the response constructor changes to Failure. NotifySingleClient's signature and the UnifiedSignatureServiceNotificationType enum probably need to carry the new member, so that still needs a look.

Tests should pin down several things. An unapproved caller gets a Failure response and no state change. An empty target GUID fails. Approving an already approved client returns Failure. A successful approval persists both the approved flag and the Active state. The XBanner and Other client types get no notice, while other types receive UnifiedSignatureClientApproved. A throwing notifier still leaves the client saved as approved while the response reports Failure.